Several test classes each declare their own private copy of the same sample app code, and several tests repeat the same CRC-writing line by hand. The duplicates can drift apart. The sample code and the CRC step should be defined once in the shared test helpers.

Right now ReaderTests and MakeOsdpTests each hold a private `Pieces` table with one 40-byte run of bytes counting up from 0x20 at `Helpers.CodeStart`. MakeAppTests and SigningTests each hold a two-piece table: 76 bytes at code start, then 3 bytes at code start + 0x100. Several tests also build the expected app area and compute the CRC inline, writing `Crc32(Area, 8, Area.Length - 8)` at offset 4. MakeOsdpTests writes the same value with the length spelled as `0x10000 - 8`. If makeapp's layout changes, every copy has to be edited by hand. If one copy is missed, the tests stop agreeing with each other.

I'll move both tables into Helpers as public read-only fields, one for the short code and one for the gapped code. I'll also add a helper that writes the CRC into an area in place, with the same range makeapp uses. Each test class then drops its private `Pieces` and uses the shared table that matches its old one. This file switches to the short variant, since its old table was the single 40-byte piece.

The MakeOsdp change needs care. It used to take 40 bytes first and then patch the CRC into that slice. Now it has to set the CRC on the full area before taking the slice. Tests should still pass without any change to their expected bytes.